Across the work-schedule publishing code, collections of ids carry an unclear "Pelrimex" suffix: local variables, method parameters, filter properties, service methods and change-result fields. Meanwhile the single values they hold are named plainly, such as ShiftTypeId, SkillId and PositionId. The mismatch makes the code hard to read and search, and callers have to learn a meaningless word. Every such name should read as a plain "Ids" plural, for example DepartmentIds, SelectedPositionIds and ShiftIds, so the vocabulary is consistent. Behaviour must stay exactly as it is. This is purely a naming cleanup.

The publish path in this class first checks that every shift can be published. It then collects the distinct ShiftTypeId values into shiftTypePelrimex and fetches them in one call through ListShiftTypesByPelrimex, building a dictionary keyed by Id. Later, for each shift, it reads the skill ids from the shift type into shiftSkillPelrimex. It passes them to the published-shift create model, to PublishShiftOptions, and to NotificationFilters, alongside DepartmentPelrimex and SelectedPositionPelrimex. ValidateUserHasAccessToDepartments takes a departmentPelrimex list as well. Everything works. The trouble is only the word itself, which is unclear and hides that these are plain lists of ids.

The suffix is not local to this file. It appears in the properties of WorkScheduleFilters: ShiftPelrimex, PositionPelrimex, PublishedShiftPelrimex and RowPelrimex. It appears in NotificationFilters, in the publish options' SelectedPositionPelrimex, in WorkScheduleOverviewRowsChangeResult's DeletedRowPelrimex and DeletedDayPelrimex, and in the shift types service method. A rename limited to locals would leave the class mixing "Ids" locals with "Pelrimex" properties, which is arguably worse. So I'm renaming the members on the shared types and the service method too, and updating every caller in the same pass. I'm not adding "Ids" aliases beside the old names, because two spellings of the same property would just move the confusion.

Because the types are shared, the other services in this namespace have to follow. That covers the assign-shift and shift-request code that builds WorkScheduleFilters, the save-and-publish path that copies SelectedPositionIds and builds NotificationFilters, and the change-result merging that unions DeletedRowIds and DeletedDayIds. Comments that mention the old words, such as "duplicate pelrimex" and "the ShiftPelrimex filter", should say "ids" so they still match the code. Something I still need to check is whether any of these properties are serialized, bound from an API request, or mapped to database columns by name. If they are, the rename changes an external contract. I'd then have to keep the wire name explicitly, or coordinate the change with clients.

The edge cases are all about behaviour that must not move. The shift-type dictionary is still indexed directly in the list step, so a missing id still throws KeyNotFoundException, and the comment describing that stays accurate. When a shift type has no Skills list, the skill ids stay null, and Skills on the create model stays null. The empty-department early return in the access check stays as it is. So does the Exists test that throws the "User tried to publish to a department they dont have access to" ValidationException. Nothing about ordering, Distinct, or the Union de-duplication changes.

The risk is a missed reference, and the compiler catches most of that. Places the compiler can't help with are reflection, string-based property names, serialized payloads and log or audit fields built from member names. So I'll search the whole solution for the old word, including in any casing, and not rely on the build alone.

Tests don't need new assertions about behaviour. Existing publish, assign and shift-request tests should compile against the new names and pass unchanged. If any test builds NotificationFilters or WorkScheduleFilters, it has to use the new names too. It would be worth pinning down that the notification filters for an automatically published shift still carry the shift type's skills, its departments, and the replacement position ids. It would also be worth checking that the deleted row and day id lists still de-duplicate across both deletion passes.